Save slots show their time on a 12-hour clock with no AM/PM, so a save made at 15:00 reads as 03:00. They should use a 24-hour clock. Separately, a scroll item with no part assigned throws instead of displaying.

SetSaveItem formats the save date with "hh", which is the 12-hour hour. With no "tt" marker, morning and afternoon saves look the same. Switching to "HH" is the smallest fix. Adding "tt" would also work, but it gives a longer, culture-dependent string in a small text field. A test should format a date at 15:04:05 and expect "15:04:05".

In the method that builds the screenshot path, the code appends part.id without checking part. Yet the next check, "if (part != null)", shows that a null part is an expected case. When part is null, the append throws a NullReferenceException before that check is ever reached. I'll guard the append with the same null test. Then Resources.Load gets only the folder path, probably returns null, and the existing null branch handles the rest. A test should build an item with a null part and confirm nothing throws.